When the sync sends a changed annotation, project task, project task document or task person status, the local "changed" mark is cleared before the service has answered. If the service refuses the write, for example because the document or task has already been deleted there, the change is silently treated as sent and is never retried. The mark should stay set unless the service accepts the write, so that refused changes remain pending. Separately, the PDF documents opened while uploading should be released even when merging or saving them fails part way.

Today WriteAnnotations sets document.BaseDocumentContent.AnnotationChanged to false as its first statement. It then builds the AnnotationType, calls TwelveServiceLayer.Instance.WriteAnnotaion, and saves the data layer only when result.SaveResult is 0. A refused write therefore leaves the flag false in memory, and the next successful SaveChanges anywhere persists that false value. WriteProjectTask, WriteProjectTaskDocument and WriteProjectTaskPersonStatus have the same habit: Changed is set to false before any request is built. A service reply that is not a success cannot undo it, so the item drops out of the set of pending changes for good.

The fix for annotations is to move the reset into the success branch, so that AnnotationChanged becomes false only together with the SaveChanges that follows SaveResult == 0. For the three project methods I take out the early reset. I still need to check how each method handles its acknowledgement further down, and make sure the flag is cleared only on the accepted path. If one of them never clears it after a success, removing the early reset would make that item be sent again on every run, so that has to be confirmed method by method rather than assumed.

I considered keeping the early reset and restoring the flag on failure. That brings back the same problem whenever the call throws: the exception skips the restore, and the flag stays false. Clearing the flag only after a confirmed success is simpler and covers exceptions as well, because an exception out of the service call leaves the flag set. One case needs care. A user can change the item again while the request is in flight, and clearing the flag after success could then hide that newer edit. This risk did not exist with the early reset, since an edit during the request set the flag again after it was cleared, and moving the reset later introduces it.

The PDF handling has a related weakness. In the signature, task and collaboration branches of the collaboration document upload, and in WriteProjectTaskDocument, pdfDoc.Dispose() is called only after SaveAsBase64String returns. If MergeFdf or the save throws, the document is never disposed. Declaring pdfDoc with using var ties disposal to the enclosing block. In each case that block ends right after the blob is assigned, so the timing on success stays the same, and disposal on failure now happens too. The download side, where initial annotations are extracted and the blob is saved with SaveWithoutAnnotations, has the same pattern and should change in the same way so the helpers behave alike.

The only edge for using var is scope. pdfDoc must not be used after the block. Here it is used only inside the block, to produce a base64 string or byte array that lives on. In WriteProjectTaskDocument the using sits inside the ".pdf" branch, so the non-PDF path that encodes ProjectTaskDocumentContent directly is not affected.

Tests should pin down the refusal case. After a successful annotation upload, mark the document deleted on the test service, set new AnnotationData and AnnotationChanged to true, save, run the annotation sync, and assert that the run itself succeeds while AnnotationChanged is still true. Do the same for a project task: delete it on the service, change its title, set Changed, run RunProjectTask, and assert Changed remains true. The existing assertions that flags clear after an accepted write must keep passing.